On the wide level-nine board, after the player swipes the camera sideways, dragging a block from the input pad onto the board does not land where it should, so the block cannot be placed. Placing must work correctly whatever the camera's horizontal position.

When a block is picked up, MoveItem sets up the drag: it scales the block, shifts its shadow and works out currentBlockIndex from the block's world x through BlockPosFromWorldPt. That mapping probably depends on inputPadLowerBounds, the world x of the pad's left edge. That value appears to be computed once, while the camera is still at its starting position. Once the camera scrolls on the wider board, the stored bound is stale and every column index is shifted. I will recompute inputPadLowerBounds at pickup by converting the canvas point (inputPadXPos[0], 1) with RevCanvasToWorld, before currentBlockIndex is derived. Doing it on every pickup is cheap, and it also covers any other way the camera might move, so I do not need to hook the swipe code. Other callers of that bound should still get a look.

For the test, I am extending J7 with a fixed seed, 3, so the pad contents are the same on every run. After the first drag has scrolled the camera, the test clears the board and places pad item 1 at (6, 5). It then asserts that only keys 0 and 2 remain in currentGameObjs, which shows the block was accepted. The existing swipe back to the original camera position stays at the end of the test.